Several API methods in the client, such as the delete, get, count, patch, post and put calls for company contact type associations, take an `operationIndex` argument but do not use it. Whatever value a caller passes, the request goes out as if the default had been given. The same flaw appears across other API classes, including contact groups, service signoff custom fields and tax code expense type exemptions. Callers who pick an operation index on the short, data-only methods should get the same behaviour as on the WithHttpInfo methods. The argument should be honoured everywhere, not silently ignored.

Each convenience method here is a thin wrapper. It calls its WithHttpInfo counterpart and either discards the result, as the delete does, or returns `localVarResponse.Data`. Every wrapper has `int operationIndex = 0` in its signature, yet the forwarding call stops at the last domain argument. For the list, single-item and count reads that is `pageId`. For patch it is `patchOperation`, for post and put it is the association body, and for delete it is `clientId`. So the value the caller supplies never reaches the method that builds the request.

This still compiles, so the WithHttpInfo methods must declare `operationIndex` as an optional trailing parameter. The inner call therefore always runs with that parameter's default, which is probably also 0. A caller who passes a non-zero index to the wrapper gets the default behaviour with no warning. Passing the same index to the WithHttpInfo method directly gives the intended result. The flaw only shows up when someone relies on a non-default index, which is probably why it went unnoticed. It is a plain forwarding omission, not a design choice.

The fix is to pass `operationIndex` through as the final argument in every wrapper. I could instead drop the parameter from the wrapper signatures. That would break existing callers and make the short and long forms disagree, so forwarding is the right approach. Positional forwarding matches how every other argument is already passed in these calls. It only works if `operationIndex` directly follows `pageId` or the body parameter in each WithHttpInfo signature, and I should check that for each method. If any signature puts another optional `int` in that slot, the value would bind silently to the wrong parameter. In that case a named argument would be the safer choice. From the calls as written, the order looks consistent.

The same omission appears in sibling API classes: contact groups, service signoff custom fields, tax code expense type exemptions, and probably others. They all need the identical one-argument change so the behaviour is uniform. I also need to check the async wrappers in this file. They probably follow the same pattern and may drop `operationIndex`, and possibly the cancellation token, in the same way. Finally, I should check whether the interface declarations and XML docs for these methods already describe `operationIndex` correctly. I expect no signature change, because the parameter and its default already exist.

The edge cases are mild. Callers who never pass `operationIndex` keep getting 0, so default behaviour is unchanged. The existing comments in the wrappers still hold after the change. Delete failures still surface as exceptions from the inner call, and reads still return only `Data`. Nothing about the filter parameters changes. The single-item read still sends the list filters, and the count still sends the page values.

A test should call each wrapper with a non-zero `operationIndex` against a mocked or stubbed client and assert that the outgoing request options carry that same index. A second case should call the wrapper without the argument and confirm the default still arrives. It also helps to compare each wrapper with its WithHttpInfo counterpart given the same non-zero index. The two should then produce the same request, which would catch any future wrapper that forgets to forward the argument.